The pot tests need to set up save files on disk the same way the game writes them. One case is a copy of an existing pot save with a different pot name. Another is a seed-count file. Without this, save/load cases like "the newest of several saves is opened" can't be tested end to end.

The test helper file has a Nurseries helper for driving the nursery. Nothing in it lets a test author or edit a save file. The new PotTests need this. TheNewestOfSeveralSavesIsOpened copies planterInfo.dat to planterInfo3.dat and needs that copy to carry a different potName. Otherwise nothing shows which file was loaded. I'd rather not hand-roll bytes, so I load the existing save through Saves.Load, which gives back the game's own object. I reach into its dict field by reflection, set the key, and serialize the object back with BinaryFormatter. The written file then stays in the shape the game reads.

For seeds I look up the game's type named SC by name from DataManager's assembly and create it with Activator. I set its sc field to the dictionary and write sc.dat into the folder. The type and field are looked up by name, so a rename in the game will fail at runtime and not at compile time. That is acceptable for test code.

Separately, PlantManager.RandomizePlantLayout should probably stop indexing starterSets when plantSelection is out of range, because DataManager can start a pot after a failed load with no set chosen. Tests should pin down that the edited copy is the one opened, and that EnviromentNumber becomes 3.